In the path-following movement code, the local that holds the scalar gap to the current waypoint carries a misleading name: "direction" in MoverImproved, "magnitude" in BossMovement. Readers expect a vector or a generic quantity. It should read clearly as a distance, with behaviour left unchanged.

MoverImproved moves mTrans toward mPath[mCurPathTarget] with MoveTowards, then takes the magnitude of the offset to that waypoint and stores it in a local named direction. It compares that value to mPrevDist: if the gap has stopped shrinking, it snaps to the waypoint and advances mCurPathTarget; otherwise it stores the value in mPrevDist. The value is a scalar length, not a direction, so the name misleads anyone reading the overshoot check. BossMovement has the same logic, with the local named magnitude. That name is accurate but says nothing about why the value matters.

I'll rename the local to distance in both classes so they read the same and match mPrevDist. This is a pure rename of a method-local variable. Each file has one declaration and two uses, the comparison and the assignment. No fields, serialized values or other callers are touched, so no inspector data or other scripts need updating. There is no behaviour to test. The check is only that both files compile and the >= comparison and the mPrevDist update stay as they are.